The command-line mode (/CmdLineMode with /InputFile and /File) has no test coverage. Two things should be pinned down. First, without a valid licence the command must exit with -5, print "Invalid license, cannot start profiling" and write no report file. Second, loading a saved .prof file and exporting it as XML must produce a report that contains the recorded sessions and their SQL. This path is used unattended in scripts, so a silent regression would produce an empty or missing report. These tests share global state with the existing ones, so the suite must still run reliably.

The start-up tests in this file already cover the shutdown command. They capture console output through CaptureConsole and assert on the return codes. Nothing covers the command that StartupParser.ParseCommandLineArguments builds for /CmdLineMode. That command's Execute runs a licence check first, then builds the model, loads the input file and writes the XML report. I want one test for each side of that check. I leave the check itself untouched.

The first test is simple. I parse the arguments, run Execute inside CaptureConsole, and assert the -5 result, the "Invalid license, cannot start profiling" message, and that no none.xml exists afterwards. Before that I set UserSettings.Default.AvoidTrackingFeaturesUsage so the run reports no feature usage. That setting, the redirected console and the parser's static start-up arguments are all process-wide. If xunit runs test classes in parallel, another test could see the console redirected or the settings changed underneath it. So I disable parallelization for the whole assembly and add a comment saying why.

The second test covers the work that follows the check. I can't drive Execute past the check from a test, so I repeat its later steps in the same order and add a comment saying so. If Execute is reordered, that comment is what tells the next person to update the test. The steps are: create a BackendBridge pointed at a throwaway temp folder, create the ApplicationModel and initialise it with a NullTrackingService, then initialise the bridge and start its bus. Then I start loading the file and export.

Loading is asynchronous, which is the main edge case. I poll GetLoadFileStatus until it is Complete and assert that ExceptionMessage is null, so a load failure is reported as itself rather than as a missing string. Then I wait for the bus to drain, wait on each of the session presenter's pending dispatcher operations, and run a ForcePollVisitor over the model before calling ExportModelAsXml. Without those waits the report would be racy. The input is written with the existing AppenderFeed helpers: one session opened as "Checkout", one statement, then the session closed. The assertions check that both "Checkout" and the exact select text appear in the XML. The temp folder is deleted in a finally block so failures leave nothing behind.